The domain module still leaves out the order-details, connection-profile and tracking services. Its own startup comment says they wait until their data gateways exist. The gateways for the order table, the registry-based connection profiles and the tracking data are now being registered, so these three services should be resolvable from the container like the other domain services. Without that, any caller asking for order details, saved login profiles or recent packages gets nothing. Only the WMS mobile and manual workflow event services should remain unregistered.

Today `Bootup` registers the domain services one after another through `_typeRegistrar.RegisterType`, ending with `IDomainProcessService` and `IDraderioSyncService`. Its summary says some services stay out until their gateways come in: those that nothing calls and whose tables no file names. It lists WMS mobile, order details, tracking queue, manual workflow events and connection profiles. So at present the container cannot resolve an order-details, connection-profile or tracking service at all.

The reason was the missing data layer, and that is changing. The data gateway module now adds singletons for `IAuftragsdetailsDataGateway`, `IConnectionProfileDataGateway` and `ITrackingDataGateway`. The connection profile gateway works against the current user's registry under the login's profile path rather than a table. It reads one subkey per profile and the `LetztesProfil` value. With those gateways available, the services that probably depend on them can be constructed. They belong in the domain module now rather than later.

I follow the existing pattern: three more `RegisterType` calls for `IAuftragsdetailsService`/`AuftragsdetailsService`, `IConnectionProfileService`/`ConnectionProfileService` and `ITrackingService`/`TrackingService`, appended after the existing ones. That needs `using` directives for the contract and implementation namespaces `Auftragsdetails`, `Connection` and `Shipping`. I see no reason for a separate module or lazy registration. The other services are registered the same plain way. The summary also has to shrink so that it names only WMS mobile and manual workflow events as still excluded. Otherwise the comment would contradict the code.

On edge cases, the profile gateway opens its path with `CreateSubKey`, so a user with no saved profiles gets an empty list rather than an error. `GetLastUsedConnectionProfile` returns null when `LetztesProfil` is empty or points to a profile that no longer exists. The service layer should pass that null on rather than assume a profile. Saving a profile writes description, server, user and last Mandant, with empty strings for nulls, and marks it as last used. I still need to check that the three service implementations take only dependencies the container can now supply. If one wants something else, resolution will fail at runtime rather than at startup.

The module test that resolves every service and asserts none is null should include the three new interfaces. That pins down the registration itself. Beyond that, it is worth testing behaviour end to end through the container. Asking for order data by `AuftragKey(7)` should return the row queried from `Verkauf.tAuftrag` with `kAuftrag` set to 7. The tracking service's recent packages should leave out the finished ones. Those tests confirm that the service is actually wired to the real gateway and the fake connection, not merely constructible.